Calling the download request a second time while an earlier one is still running silently reuses the old request, so the new form is never posted. A reply that has no "data" field is also not handled cleanly. Each call should post its own form, and a reply missing "data" should report the existing "result is empty" error.

Today both CreateDownloadRequest overloads build a new UnityWebRequest only when m_downloadRequest is null or isDone. If a call comes in while a request is in flight, the old request is kept and only Error is cleared, so the caller's WWWForm or formFields are dropped. Worse, after a request has been sent it cannot be sent again, so reusing it is never what we want. I will create a fresh Post in both overloads every time and keep clearing Error. A guard that refuses overlapping calls is the other option, but that still loses the new form, so I won't take it.

Always replacing the field has a knock-on effect. StartNetwork in the base class reads m_downloadRequest after its yield, so a later call could swap the field while an earlier coroutine is still waiting. That coroutine has to capture the request in a local before sending and use the local from then on. Separately, m_receiveData["data"] is read without first checking that the key exists. I will check with ContainsKey so that a missing field falls into the existing null branch and sets "result is empty, ERROR." Tests should cover two overlapping calls each posting their own form, and a reply with no "data" key setting that error.